The factory method that builds a Store from a dictionary assigns the new object to a temporary local, then returns it after a stray blank line. The intermediate variable adds noise. The method should return the initialized object directly, with behaviour unchanged.

Right now the factory method creates a new Store with an object initializer that fills data, id, itemPrefab, descriptionBuy and other fields from passedData. It falls back to an empty string or zero when a key is missing. The result goes into a local named inst, and the method returns inst after a whitespace-only line. Nothing reads or changes inst between creation and return, so the variable does no work. Returning the initializer expression directly reads more cleanly and drops the leftover blank line.

This is a pure tidy-up. Every field assignment and every missing-key fallback stays exactly as it is. The existing comment still holds: a non-numeric givenAmount or chargesAmount still makes int.Parse throw. No other file is changing, and no caller needs to change because of it. Any existing test that builds a Store from a dictionary should pass unchanged. It is enough to confirm that the fields are populated and that the defaults for missing keys are the same as before.